The test fixture can load a session only the way the sessions-by-date screen normally does, with all of the session's bursts. The player can also play just one user's bursts, but tests have no means of setting up a session loaded that way, so that path goes untested. The fixture should be able to load a session with either all bursts or only a given user's bursts. Existing callers that pass no user must keep working unchanged.

Today LoadSession fetches the session info through GetSessionsByDates. It then waits for a GET_ALL_BURSTS_SESSION reply after calling GetBurstsFromOneSessionRecord, and builds a Session from that reply. There is no way to ask for a single user's bursts, so a test of per-user playback, which probably goes through PlayBursts, has nothing to load. I'll add an optional userId parameter defaulting to 0, and 0 means "all bursts". Existing calls, and the player tests' Load helper, then keep their behaviour without edits. When a user is given, the request becomes GetBurstsByUser, taking the session id, type, receiver id, start time, end and user id. The awaited command has to switch to GET_BURSTS_BY_USER at the same time, or Next would wait for a reply that never comes.

I keep the single Next call and branch inside both the predicate and the action. Writing two separate Next calls would duplicate the cast and the Session construction. I assume the by-user reply also deserializes as a BurstsResponsePacket, because the rest of the method reads next_start_time, time_end and bursts from it; this needs a check. The player tests' Load helper should pass userId through. A test should then load a session for one user and check that playing it receives that user's audio.